After loading a save that skips some completed tutorial instructions, the instruction that becomes current is never started. Its start-up behaviour (prompts, highlights, whatever it sets up) does not happen, and the tutorial stalls or looks broken. On load, the instruction the player resumes at should be started properly.

In the load path, the manager reads `instructionsCompleted` and, for each completed one, advances through `instructionQueue`. It then keeps calling `RemoveAt(0)` while more than one instruction remains and the current one is already `completed`. Nothing calls `OnStart` on the instruction left at the front. Whatever instruction was current before loading (probably the first one, started during normal setup) has had its start logic run. The new front instruction has not. So after a skip, the player is sitting on an instruction that was never started.

My fix is to capture `CurrentInstruction` before the skip loop. After both loops, if the current instruction is non-null and differs from the captured one, I call `OnStart` on it. The identity check avoids starting the same instruction twice when nothing was skipped. I'd rather do this once at the end than call `OnStart` in each loop, because intermediate instructions are removed right away and should not run their start logic.

A test should load a save with a nonzero count and check that the resulting instruction is started exactly once. A zero count should cause no second start. Whether the earlier instruction needs any stop or cleanup when it is skipped still needs a look.